The local variable that holds each section's page bitmaps in the menu-building methods is spelled "recourses" throughout, which is a misspelling of "resources". It shows up in the history, gallery, tourism and map blocks, and it sits right next to Properties.Resources, so the code reads oddly and is awkward to search for. I'd like the variable to be spelled correctly everywhere it appears in these builders. Nothing should change at runtime: every section must keep exactly the same pages, in the same order, with the same page counts.

Each kategory builder in this class follows the same pattern. It sets maxItemNumber and allocates the items array of Menu. It fills a local Bitmap array with Properties.Resources images for one section and builds a Menu from that array and its Length. Then it reassigns the same local to a fresh array for the next section. The history block starts from an array initializer and then moves to 13 legend pages and 6 memoir pages. The gallery block has 16 and 9 pages, tourism has 15, 8, 8, 2 and 2, and the map block has 1, 1 and 2. The local is named "recourses" in every one of these blocks.

The problem is only the name. "recourses" is a misspelling of "resources". Reading it beside Properties.Resources on almost every line is distracting, and anyone grepping for "resources" in this file misses the local entirely. Fixing it now is low risk, because the variable is local to each method and nothing outside can refer to it.

I'm going to do a straight rename of the local to "resources" in every builder, including the Menu constructor calls that pass it and its Length. I considered giving each section its own descriptively named array, such as legends or vospom, instead of reusing one variable. The existing comment explains that reassignment gives each Menu its own array, and splitting the variable would restructure code I don't need to touch. The goal is a spelling fix, so a one-for-one rename keeps the behaviour and the explanatory comments intact.

The one thing to watch is a name clash. Inside these methods the code refers to Properties.Resources, and the new local is lowercase "resources". C# is case-sensitive, and the qualified access goes through Properties, so the local does not shadow it. I still need to check that the class has no field or property already called "resources". If it did, the local would hide it inside these methods, which would compile but could confuse a later reader. I also need to catch every occurrence. Several assignment lines use tab-then-space indentation, and a careless search that depends on exact leading whitespace could skip them, leaving a mix of old and new names that won't compile. I'll leave that indentation as it is, so the change stays a pure rename.

Nothing else should need to change. The variable never escapes its method, the Menu constructor receives the array by value-reference exactly as before, and the page counts come from resources.Length, so they stay the same. Comments that mention the array by description rather than by name remain accurate.

There is little new behaviour to test. The useful check is that the project compiles and that each kategory still builds the same number of items, with each Menu holding the same bitmaps in the same order. Before and after, the history sections should have 13 and 6 pages after the first, the gallery 16 and 9, tourism 15, 8, 8, 2 and 2, and maps 1, 1 and 2. A quick smoke test that walks the menus and compares page counts against these sizes would confirm the rename changed nothing observable.